ConfigurationUtility has pointless temporaries. The encrypt helper copies its input into a second array name before writing it. ByteToInt declares and zeroes a local only to overwrite it. GetLogicAssetBundlePath sets a path to empty, then reassigns it. This clutter makes the code harder to read. I want these methods tidied with exactly the same results, matching a cleanup under way in the other scripts.

In the encrypt helper, `inputByteArray` is just another reference to `inputdata`. It copies nothing, so writing `inputdata` straight into the CryptoStream behaves identically. The FlushFinalBlock-before-ToArray ordering and its padding comment stay as they are. ByteToInt initialises `num` to 0, overwrites it with BitConverter.ToInt32 on the decrypted bytes, and returns it. Returning the call directly keeps the same decryption with `ivByte` and `AllConfDataHandleScript.dataKey`, and the same exception if the buffer is too short. GetLogicAssetBundlePath assigns `string.Empty` and then immediately replaces it, so it can simply return `Application.streamingAssetsPath + "/"`. Its unused `isWWWLoad` parameter stays so that callers keep compiling.

I'm keeping this to inlining rather than reworking the crypto or path logic. The point is readability with no behaviour change, and the nearby code suggests the same style. That style includes dropping `new object()` before an overwrite, the doubled `data = data =` assignment in LoadConfig, and redundant `as GameObject` casts on generic Instantiate and Resources.Load. A test should confirm that encrypting then decrypting a 4-byte integer still round-trips through ByteToInt to the same value. It should also confirm that the asset bundle path still ends with a single slash after the streaming assets path.